The hand-written protobuf reader for `GS2CMailUpdateResp` is hard to follow because its locals have meaningless names. `num` holds the field header, and `num5` is reused for both the raw enum integer and the remembered field number of the repeated list. Anyone checking the enum-code list or the repeated-field loop against the writer has to keep track of which number is which. The goal is descriptive names that say what each local holds, matching the naming used in the sibling readers. Wire behaviour must stay exactly as it is today.

The method reads `GS2CMailUpdateResp` from a `ProtoReader`. It loops on `ReadFieldHeader` until it returns 0, keeping the header in `num`, then branches on 1, 2 and 3. A second local, `num5`, does double duty:

- In field 1 it holds the `ReadInt32` value. That value is compared against a long explicit list of `MessageCommandCode` members and raw codes, and anything unlisted goes to `ThrowEnumException`.
- In field 2 it holds `reader.FieldNumber`, so the do/while can keep consuming adjacent list entries through `TryReadFieldHeader`.
- In field 3 it holds the integer that must be 0 (`Read`) or 1 (`Reward`).

None of that is wrong. The names simply hide it. A reader comparing this list with the one in Write, which the comment says must match, sees `num5` everywhere and cannot tell from the name whether it is a field tag or a payload value. The neighbouring readers are getting the same treatment, so this one should follow the same vocabulary: `fieldNumber` for the header that drives dispatch, and `wireNumber` for the per-branch integer.

I considered splitting `num5` into two locals. One would hold the enum value and the other the field number used by the repeated loop. That would arguably be clearer. However, the related readers keep a single shared local and only rename it, and one of them even documents the reuse in a comment. I prefer to stay consistent with them and keep this a pure rename. Any structural change here risks drifting from the sibling methods that are meant to look alike. Splitting the local is a separate, later decision.

Because this is only a rename, nothing observable should change:

- The enum comparison chain keeps its order, including the raw 200–205, 400s, 980s, 998/999 and trailing 300–303 entries.
- The `ThrowEnumException` calls receive the same value under the new name.
- The inner loop still passes the same field number to `TryReadFieldHeader`, so back-to-back field-2 entries are still read in one pass.
- Lazy creation through `NoteObject` in each branch is untouched.
- "Last occurrence wins" still holds for fields 1 and 3.

I need to replace every occurrence, including the `while` condition on the outer loop and the argument to `TryReadFieldHeader`. Missing one would either fail to compile or, worse, silently bind to a different variable if any similarly named local existed in scope.

Beyond this method, the other generated readers in the same partial `ZenvaZaSerializer` use `fieldNumber` for the header. One standalone enum reader and the `GS2CMissionInfoNotify` reader use `wireValue` for the enum integer instead of `wireNumber`. The remaining readers in unseen files probably still carry `num`/`num5`-style names and need a look so the convention is applied evenly. The Write side likely needs no rename unless it has the same problem.

Tests should pin the behaviour down rather than the names:

- A `GS2CMailUpdateResp` with a listed command code, several mail entries and a mail macro type round-trips unchanged.
- An unlisted command code and a macro type of 2 both still throw, reporting the same value.
- Repeated field 1 or 3 keeps the last value.
- Field-2 entries that are split by another field still all end up in the list.

If these tests pass before and after the rename, the rename is safe to land.